The out list of design objects with Windows font errors changes after recovery runs. Because it is re-evaluated each time, it drops objects once their error is cleared and can end up empty. Callers need a stable record of every object that was flagged when the check started.

Right now itemsWithFontErrors is assigned a Where over designObjectSettings.DesignObjects that filters on IsWindowsFontError. That is deferred, so the method's own foreach and any caller that enumerates the out value later re-run the predicate. If the loop or a later step clears IsWindowsFontError during recovery, later enumeration yields fewer items or none. Callers that report or log the affected objects then lose exactly the information they need. Changing the DesignObjects collection while the query is being enumerated could also break the foreach.

The minimal fix is to take the snapshot with ToList at assignment time and keep the out parameter's declared type, so no caller signature changes. Materialising at the call sites instead would leave the trap in place. I'll update the comment to say the value is a pre-recovery snapshot. A test should set up objects with the flag, run the method so recovery clears it, and then assert the out collection still holds all of the originally flagged objects.